The climb tower's ranking button opens the ranking window using the bare number 6 for the rank type. The meaning is unclear, and the button breaks quietly if the ranking window's type values are ever renumbered. It should open the climb-tower ranking by name. While in this code, the redundant int casts around the award and sweep-result resource fields should go, since they only add noise.

RankingButton calls UI.OpenWindow("RankingWindow", 6). The ranking window probably keys its tabs on its own eRankType enum, and it appears to have an eClimbTower member, which I still need to confirm. Casting that member to int states the intent and follows any reordering of the enum. I prefer this to adding a local constant in ClimbTowerWindow, because a local constant would just copy the 6 and could still drift from RankingWindow. Before switching, I have to check that eClimbTower really equals 6 today, or the button will start opening a different ranking tab.

The other edits are cosmetic. In the award list of ClimbTowerWindow and in ClimbTowerSweepResultWindow, resource_data.mIndex, mNum and the matching resource fields are cast to int, and award_type is cast again when it is passed to set("TYPE", ...) even though it is already an int. These casts only compile away cleanly if mIndex and mNum convert implicitly to int, so I should check ResourceData's field types first. If either is a wider or floating type, removing the cast will stop the build. meType still needs its cast because it is an enum. Nothing else has to change. A test should pin that pressing the ranking button opens RankingWindow on the climb-tower ranking, and that the award icons, counts and tips buttons show the same values as before.